The table cell classes in the flow document layout use method names that say nothing about what the methods do. The image cell copies itself through InsertStub, makes an empty copy through UncheckCommand, measures with OrderStore, splits across pages with SearchResource, and draws through TestMenuItem, QuotePlugin and RebuildWindow. Anyone reading or extending the layout code has to trace each call to learn its purpose. The cell overrides should carry names that state their role: copying, copying without content, measuring height, splitting, and drawing content, background and borders. Layout and rendering output must stay exactly the same.

Today the image cell overrides a set of cell methods whose names are unclear. InsertStub returns a new PdfFlowTableImageCell built from this one. UncheckCommand calls it and sets image to null, giving a formatted but empty cell. OrderStore returns the height for a width, with a cache keyed on widthForCellHeight. SearchResource splits the cell for an available height: the image goes wholly to the first part only when OrderStore(width) is strictly less than availableHeight, and otherwise stays on the second part. TestMenuItem draws the cell by calling QuotePlugin for the background, working out half-widths of the four borders, calling RebuildWindow for the borders, and then placing the image inside the margins. The logic is sound, but the names hide it.

I want a pure rename. The new names are Copy, CopyWithoutContent, GetHeight, Split, DrawContent, DrawBackground and DrawBorders. They match what each body already does, and the doc comments already describe that behaviour. I will not touch any body. I am also leaving the border accessors DisconnectPackage, FindConnection, FindPciture and CopyConnection as they are in this pass. They are called in many places, and renaming them in the same step would make review harder. Each override still has to match a declaration in PdfFlowTableCell, so the base class must be renamed in step.

That coupling covers more than the image cell. The form XObject, string and composite cells override the same members, and each one has to move to the new names together with the base class. The same applies to calls into the base class, such as the string cell falling back to base.GetHeight. The table layout and drawing code that calls these methods on cells needs the same update, and I still need to check where it lives. In the composite cell, the per-block call made before measuring the contents is probably also due for a clearer name, BeginLayout. I need to confirm what that block method really does before renaming it. Because the methods are internal, no public API changes.

For tests, the point is that nothing observable changes. Existing table rendering tests should pass unchanged. A focused test should check three things. GetHeight must return the same cached value on a repeat call at the same width. Split must keep the image out of the first part when the height equals availableHeight exactly. CopyWithoutContent must yield a cell with no image that still keeps its margins and spans.